A section record does not survive a save and reload in its own format. The writer puts Izz before Iyy, but the reader takes the first of those two inertia fields as Iyy and the second as Izz. Any section saved and read back comes back with its two principal inertias swapped. That silently changes the stiffness about each axis, and so every analysis result that depends on it. Reading a section record should give back the same Izz and Iyy that were written. The comment beside the writer should then describe the order correctly.

In SGSect.Parse, the fields after A and It are read by position. The eighth value (index 7, guarded by l1 > 7) is assigned to prop.Iyy and the ninth (index 8, guarded by l1 > 8) to prop.Izz, each scaled by scale to the fourth power. The writer emits A, It, then Izz, then Iyy, each inertia multiplied by 1e12. Its comment openly says this is the reverse of the order Parse reads them. So a round trip exchanges the two values, and the cause is entirely the mismatch between reader and writer.

I could flip either side. I'm changing Parse. The writer's order looks deliberate, and it is probably the order the external format expects. Changing the writer would also alter every file already saved, while fixing the reader makes those existing files load correctly. The fix is just exchanging which property each of those two indices fills. The length guards stay as they are, so a record that stops after index 7 now yields only Izz instead of only Iyy. The writer's comment has to be corrected to say the order matches Parse. I'm leaving the area fields Asy and Asz, and everything after them, untouched. It is probably worth checking other readers of section data elsewhere for the same assumption.

A test should build an explicit SGSect with clearly different Iyy and Izz, such as 2e-5 and 3e-6. It should write it with ToString and parse the result back at a millimetre scale of 0.001. Then it should assert that each inertia returns to its own property to a tight tolerance. The record's separators are string-table entries, so the test has to turn them into commas before handing the text to Parse.